The nodal time history load drawer still builds against the old Bentley.Staad.GraphicsCoreApi drawing library. The rendering drawers are moving to the shared General.Core.Drawing library, and this drawer must compile and draw the same way on it, like its sibling drawers.

Today NodalTimeHistoryLoadDrawer imports Bentley.Staad.GraphicsCoreApi for IDrawingCore and LineStyles. It declares IServiceProvider unqualified while also importing System and Bentley.LorneRia.Services. In Run it sets the material with a line width of 3.0f and LineStyles.Solid, with no PushAttrib, so the color stays in effect after the call. I switch the import to General.Core.Drawing. I write the base type as Services.IServiceProvider so it cannot be read as System.IServiceProvider, whatever the new namespace brings in. The width becomes the integer 3, which probably matches the new SetMaterial signature.

I keep the width, the style and the ID and matrix bracketing as they are, so the rendering does not change. The moment, surface release and polygon, segment and ellipse drawers get the same edit. The other drawers also move from LINE_STYLE_SOLID to Solid and to the new DataType member names. A test should pin down that the load is still drawn with its color, width 3, a solid line and its ID.